The three QuickBooks customer AR views (sales, sales orders, payment voids) each declare the same columns on their own, and the view model needs one constructor per view. Keep one shared definition of those columns, so that a column change is made once and cannot drift between the views.

Right now viewQuickBooksCustomerAr, viewQuickBooksCustomerArSalesOrder and viewQuickBooksCustomerArVoids each derive directly from Entity. Each repeats the same Id key and the same set of columns, from CompanyCode through ArInvoiceBlob. The view model has three overloaded constructors that all call a CopyFrom(Entity). CopyFrom copies by reflection, matching on property name. Nothing in the types says the three classes share a shape, so the compiler can't catch a view whose columns drift.

I'll pull the shared columns into an abstract base that derives from Entity. Each view keeps its own table and inherits its key attributes from the base. The three classes become empty subclasses. The view model then takes a single constructor on the base type, and CopyFrom is narrowed to that type. That means an unrelated Entity can no longer be passed in. I could keep the three constructors, but they would only forward to the same call. The search logic is also duplicated, ordering by EndDate inside a date range, so I'll put it in a generic service base constrained to the AR base type. The sales-order and voids services probably need the same rewiring, and I still need to check them.

CopyFrom still reflects over the runtime type, so copying from a subclass should behave exactly as it did. A test should build the view model from each of the three entities and check that every shared column comes through. Another test should check that the shared search still filters by the date range and sorts by EndDate.